The task package parser fills task type and task target with enum values whose names say nothing about what they mean, such as PersonalDareTruth/Answer and Any/LeftBig/RightSmall. The code should use names that match the game's terms, while parsing the same package attributes to the same meanings.

Today the parser matches the type attribute against "a", ignoring case. A match sets TaskType.PersonalDareTruth, and any other value sets TaskType.Answer. For the target, "A" sets TaskObject.Any, "X" sets LeftBig and "Y" sets RightSmall. The logic is fine, but the names are not: "a" is really an action and everything else a question. X and Y pick a player of the opposite or same gender. "A" means a target chosen at run time. So I map these to Action/Question and Dynamic/OppositeGender/SameGender. I am renaming the enum members rather than adding comments beside the old names, because the names are what every caller reads. TaskAddAction in the repository gets the same treatment (ReUpload, UploadIfNotExists). The enum definitions and any UI or converters that use the old members still need a look.

One risk is stored data. Packages are saved through a DataContract-based serializer, which probably writes enum names. Packages already in isolated storage may then fail to read. GetData is called with throwOnError false, so it would probably return null, and UploadIfNotExists would upload the defaults again. That behaviour is worth checking. A test should pin down that "a"/"A" gives Action, other values give Question, and A/X/Y map case-insensitively to Dynamic, OppositeGender and SameGender.